Pressing Set All a second time while a pass is still running is meant to stop it. It does not. The queues are cleared, but the running pass carries on and clicks the remaining write buttons anyway. A second press should reliably halt the pass so that no further writes are issued.

Right now Btn_SetAll_Click only treats a press as "stop" when queueSet0x06 or queueSet0x10 still holds requests. When a re-entrant press arrives during Application.DoEvents, it empties both queues and returns. The outer pass is still on the stack, though. After its DoEvents it sleeps and calls the next PerformClick (OV1, OV2, OVT2 and the rest), which refills the queue, so the stop has no effect. Checking the queues again after each DoEvents won't work, because the re-entrant press has just emptied them, and that looks the same as "nothing pending". What's missing is a running flag. It gets set when a pass starts and cleared by the stop branch. The stop condition also includes it, so a press while a pass runs counts as a stop even if the queues happen to be empty. After every DoEvents the pass checks the flag and returns. The restore-value writes have no DoEvents, so they can't re-enter and need no check.

The test opens page 4 and types a value into the OV1 field. It also paints Btn_Set_OV1 red, which the OV1 step would probably reset. It then posts a second Set All click via BeginInvoke, so that it runs in the first DoEvents, and presses Set All. Btn_Set_OV1 must still be red, which shows the pass stopped before its second step.